When an Excel sheet's header row has an empty cell between filled ones, the loaded table shifts every later column name one place left. The data then sits under the wrong headers. Each header name should stay over its own column, with a blank header kept as a column that still has a name.

In CargarExcelEnDataTable, the first used row builds the columns through row.Cells(). As I read ClosedXML, that enumerates only the cells that are actually used, so a blank header cell is skipped. The later rows are read by column from the first to the header's last. Once a blank is skipped, every name after it lands one column early and no longer matches the data beneath it.

I'll read the header the same way as the data: by column from 1 to row.LastCellUsed(). A blank cell then reaches Columns.Add as an empty string, and DataTable gives it its default ColumnN name, so I don't need naming logic of my own. A repeated non-blank name still makes Columns.Add throw. That behaviour stays as it is, and I won't change it here. Several other views in this project load Excel with the same header loop, so they get the same fix and updated comments. A test should load a header with a blank middle cell and check two things: the column count, and that the data after the gap sits under its own header.